The inventory click handlers for the storage chest and the backpack take a second parameter with an unclear name, `egetal`. It is actually the mouse button that was pressed: 0 for left and 1 for right. Readers have to trace the branches to work that out. Give it a name that says what it is, so the click logic is easier to follow and maintain. Behaviour stays exactly the same.

In `KastInvKnop` and `RugzakInvKnop`, the second argument `egetal` picks the branch. A value of 0 handles the left-click path, which also checks Shift through `Input.GetKey`. A value of 1, inside the else, handles the right-click path, which works with `dragAantal` and the `kastList` or `inventoryList` slot. The name gives no hint of that. I'm renaming the parameter to `muisknop` ("mouse button"), which matches the Dutch naming used across the class.

I'm keeping it a plain int rather than switching to an enum or splitting it into separate methods. These are public virtual methods, so they are probably wired to UI buttons or called from other scripts with literal button numbers. Changing the signature type would ripple out to those callers. A rename of a positional parameter doesn't affect callers, unless any of them use named arguments, so I'll check for `egetal:` usages and for subclasses that override these methods. Every comparison stays the same: `==0`, and `==1` inside the else. No test is needed beyond confirming that left-click and right-click on a chest or backpack slot behave as they do now.